Several warehouse and plant charts show wrong data. Dates on the line, bar and Kagi charts sit two days away from the real transaction dates. The Pareto chart's percentage axis reads 10000% where it should read 100%. The aggregated "current cost" warehouse line shows only the selected goods instead of the total across all goods. The sales and sales-return quantity lines plot expected outgoing stock rather than the units actually sold or returned. These charts should show correct dates, correct percentages, true totals and real sales and return figures, because people read them as the record of stock and sales.

The line, bar and Kagi builders set X to whole days counted from 1 January 1900. The chart control reads a date X value as an OLE Automation date, which counts from 30 December 1899. So every point lands two days off. I will move the base in all three builders to 30 December 1899. I will not shift the axis labels instead, because then the stored X values would still disagree with the chart's own date handling. The test helper `Day` should then simply return `ToOADate()` for the date. That way the tests state the chart's date convention directly and do not carry a second copy of the same offset arithmetic.

The Pareto secondary axis already holds values multiplied by 100. Its "P00" format multiplies by 100 a second time. A custom format that only appends a literal percent sign, "0'%'", fixes this. The simplest test is to format 100.0 with the axis's LabelStyle.Format and expect "100%". That checks the format string without rendering anything.

In the warehouse cost selector, "FG_Current_By_Cost_Aggregation_Line" calls the by-goods query, unlike its aggregation neighbours. It should call the all-goods query. In `FG_LineQuantityItem`, the sales and sales-return lines, in both the segregated and aggregated branches, read `Outgoing_Expected`. Sales should read `Outgoing_Sold` and returns should read `Incomming_Sold`. I will keep the existing misspelling because the column probably carries that name. I also want to check that the stored procedure really exposes both columns.

For tests, the aggregated current-cost line drawn with "Table" selected should give the all-goods total at both ends of February, so the result cannot depend on which goods is picked. The fixture needs a return row for Chair on 15 February with one unit, so the return line has something to show. The Chair sales line should step from 0 to 3 on the 10th and to 5 on the 12th, then hold until the 29th. The return line should rise from 0 to 1 on the 15th. This also checks the line builder's behaviour: it keeps the first and last rows and collapses runs of equal values. Other tests that compare X values will change through `Day` alone.